When a year before 2019 is requested, both the pre-2019 report generators and the 2019–2020 generators run. Reports are produced twice, and the output listing names the same file more than once. A pre-2019 year should produce only the earlier reports, each named once.

Right now the year checks overlap instead of chaining. A year below 2019 enters the `year < 2019` block and then also passes `year < 2021`. So the 2020-suffixed generators, such as f121_2020, run after the older ones. Both sets write the same report file names, which is probably why the created-reports message repeats entries. The comments above each block even describe this overlap as the intended behaviour. I want a pre-2019 year to run only its own set and 2019–2020 to run only the 2020 set.

The smallest fix is a lower bound on the second test, so it becomes `year >= 2019 && year < 2021`. I am not restructuring into an else-if chain, because the 2022 and 2023 blocks deliberately stack, and I want to leave them alone. Both comments need rewording to match. A test with year 2018 should assert that the message lists annualBalanceF0503121_№.xml exactly once.